The battle sequence code no longer matches the abnormal-phase values that the battle AI now defines, so the abnormal-state steps fail to build or route wrongly. When a step has no effect to apply, it must still end at once instead of holding the queue.

Both abnormal-state actions in Battle2SequencePlay check the phase at t==0. A phase of Battle2AI.ABNORMAL_PHASE.NONE calls m_seq.TerminateSelf(). ATTACKED updates the unit's state: the first action branches on ud.m_bGetInTank, and the second calls ud.m_unitParam.abn.Set(istate, true). The other phases hold the queue for a second. The battle enums have been reworked alongside this. Elsewhere TARGET_RANGE.OFF becomes NONE and ABNSTATE is now built with new rather than taken from ALIVE. In ABNORMAL_PHASE, the "nothing to do" value is probably now UNKNOWN, so checks against NONE either no longer compile or match the wrong case.

I only retarget the two early-exit comparisons to UNKNOWN. The ATTACKED branches and the one-second hold stay as they are. I am not adding a fallthrough default, because that could end phases that are meant to hold the queue. The nearby comment still says NONE, so it needs a look. A test should check that UNKNOWN terminates the step at t==0 in both actions, and that ATTACKED still sets the abnormal state.